When calling ConsultarTiposLiquidacao with a settlement type, the request to /servicos-gerais/liquidacao/tipos carries no filter, so the back end returns every settlement type instead of the one asked for. The chosen type should reach the server so results are filtered.

Today the client method only feeds tipoLiquidacao into a path placeholder replacement, swapping "{tipoLiquidacao}" in the path. The endpoint path for settlement types is probably plain /servicos-gerais/liquidacao/tipos with no such placeholder, so the replacement does nothing. The value is dropped and the query string goes out empty. The fix is to also add tipoLiquidacao to queryParams as a query parameter, serialised through ApiClient.ParameterToString like the neighbouring parameters, such as sort. I am leaving the path replacement alone rather than reworking it. It is harmless when the placeholder is absent. What happens when the argument is null still needs a look.

The test should pin the wire format. I use the StandIn back end to answer GET on that path with a minimal OK body, call ConsultarTiposLiquidacao("2") through ServicosGeraisApi, and assert that the received query is exactly "tipoLiquidacao=2".